The payslip print has three problems. The pension insurance rate line never appears for current pay dates: the two-digit year of the pay date is now below 15, and the line is only printed when it is 15 or more. The caption texts in the allowance grid and the attendance box can come out misaligned, apparently carrying over the layout used for the amounts printed just before them. Under Mono, printing payslips once can make the next print crash. Payslips should print the rate line, align their captions properly, and allow repeated printing.

The rate line is guarded by four tests. One is Val(Mid(kyuyo.shikyuhi, 1, 2)) >= 15, which reads the year part of the pay date. The other three check that the month, minus kaidata.shahoku, plus one, is at least 4, that kaidata.shahoku is not 0, and that kojindata.shashahoku is not 2. With a small year value such as 7, the year test alone hides the line. It looks like a leftover cutoff from when the rates started being tracked, and it has no meaning now, so I drop it and keep the other three. I'll bring the comment in line with that. One thing stays as it is and the comment should still say so: the month comes from shikyuhi, but the shahodata index uses keisantuki.

For the captions, the handler shares a single sdrawformat between hyoujinum and hyoujitext. Whatever setsuumoji last set, probably the number alignment, is still in force when the caption grid and the shakyuku captions are drawn. I reset it with setsuumoji(0, sdrawformat) just after .setfont(sfont, 9, 0, 0, 0) before each caption block. After the Select Case I put it back with setsuumoji(1, sdrawformat), because kinmuhi and the other attendance numbers follow. This is cheaper than passing a separate format object to every call. The shakyuku values that print no captions still pass through the same reset and restore, so they need no special handling.

The handler ends by disposing g, which is the PrintPage event's e.Graphics. That object belongs to the print controller, and disposing it under Mono breaks the next print. I remove only that call and keep disposing the pens, brushes and fonts this handler creates itself. The other print forms have the same call and need the same fix.

A test should print a slip dated in a low-numbered year with shahoku set and check that the rate text appears. It should then print twice in a row without failing. Caption alignment probably needs a visual check.